The test for a general enemy attacking the player is loose and timing-fragile. It checks only that life dropped after two seconds and that one later window lost 10 or 20 points. I want it to check that attacks repeat at the configured interval and that each one deals the configured damage.

Right now the test sets enemy.damageWhenAttack to 10 and runs the engine for 2.0 seconds. It asserts that life is below 100, then runs another 0.98 seconds and accepts a loss of either 10 or 20. Accepting two values hides whether the attack cadence is right, and the fixed run lengths depend on where frame boundaries fall. I'd rather watch every hit. I'll set timeBetweenAttacks to 1.0f and step the engine one frame at a time until Time.time reaches 5. Each time life drops, I record the timestamp.

I need three assertions. Final life must equal 100 minus the hit count times damageWhenAttack, so every hit deals exactly the configured damage. The hit count must be 3 or 4 to allow for the time the enemy spends approaching. Consecutive hit times must differ by 1.0 at one-digit precision. This relies on Time.time starting near zero in a fresh scene and on the enemy's default damage being nonzero, and both probably need a check.